Tooltip calls across the UI panels don't agree on how to mark a tooltip as informational. Some panels pass `ELogType.INFO`, others `ELogType.INFORMATION`, and others `ELogType.Garlario`, all for the same kind of help text. The enum's naming also clashes with normal .NET casing, as do related enums such as the panel identifiers. The goal is one informational log type, named in standard PascalCase, used by every tooltip in this airline/hub panel and the other panels. The old variants should go away. Tooltip wording and behaviour must stay the same.

This panel sets up its tooltips in one block that runs only when `_presenter` is not null. It calls `_presenter.SetTooltip` for the airline cost and delete icons and the runway ILS, light, hard-surface and fuel icons. It also covers the goods icons (caviar, mechanical parts, magazines, whisky), the hub line fields, the add/edit/remove line buttons, the market search and add-hub buttons, the airline edit icons, the online job sharing controls, and the plane-sharing icon. Every one of these calls passes `ELogType.INFO`. A separate method clamps `val2` to the 0–100 range, sets the satisfaction tooltip on `repProgressBar`, and then assigns the bar value. That call also uses `ELogType.INFO`.

The trouble is that `ELogType` has several spellings for the same intent. This panel uses `INFO`, the briefing panel uses `INFORMATION`, and the flight attendant component uses `Garlario`. They are all informational tooltips. I'm folding them into a single PascalCase `Info` member, which matches C# conventions and removes the question of which one to pick. `EPanel.BRIEFING` gets the same casing treatment and becomes `Briefing`.

I could keep the old members as aliases or mark them `[Obsolete]` so call sites move over gradually. That would leave the ambiguity in the enum, and readers would still wonder whether `Garlario` means something different. The call sites are mechanical and few enough to update in one pass, so I'd rather rename everywhere and let the compiler catch anything I miss. In this file the work is purely the enum argument. Tooltip text stays byte-for-byte identical, including the `\r` line breaks in the add-line, add-hub, plane-sharing and satisfaction messages, and including the existing typos such as "availaible".

The risky part is whether `SetTooltip` or the logging layer treats these values differently. If `Garlario` or `INFORMATION` currently maps to a different icon, colour or title than `INFO`, merging them changes how those tooltips look. I still need to check the presenter's handling of the log type before collapsing them. I also need to check whether `ELogType` or `EPanel` values are persisted anywhere by name. Information boxes carrying a `Panel` with a `NeverShowAgain` flag are a likely case. If those are stored as strings, a stored "BRIEFING" would stop parsing into the renamed member and would need a migration or case-insensitive parse. If they are stored as integers, only the member order matters, and I should keep it.

Beyond this file, every reference to `INFO`, `INFORMATION`, `Garlario` and `BRIEFING` has to move. That includes the mission/job panel, the briefing panel, the flight attendant component, and any logging code outside the UI. Once the old members are deleted, a full build will flag anything left behind. I should also look over the other enum members for the same casing inconsistency so this doesn't get done twice.

For tests, the key point is that behaviour is unchanged. Tooltips registered with `Info` should produce the same text and styling as the old `INFO` path. The satisfaction tooltip should still show the clamped percentage: below 0 shows 0, above 100 shows 100. If log types or panel ids are persisted, a round-trip test should show that existing saved values still load after the rename. Otherwise a user who ticked "never show again" on the briefing panel would see it reappear.